The test suite builds GameObject hierarchies for fake scenes using Child and Button helpers, and there are several near-identical copies of them. TravelTests, InventoryTests and PlayTest each have their own, with small differences: some buttons reuse an existing component or take a collider size, others do not. TravelTests and InventoryTests both carry a phone-HUD builder, and MainMenuTests and VignetteTests reach into TravelTests for both. I want one shared set of scene-building helpers that every test class can use, and one HUD builder. That way fixtures behave the same everywhere and changing a helper means changing one place.

Right now MainMenuTests builds its menu by calling TravelTests.Child and TravelTests.Button<GUIButton>, and it registers the HUD through TravelTests.RegisterHud. TravelTests has its own internal static Child and Button. InventoryTests has a second copy whose Button takes a size and returns an existing component if one is present. PlayTest has a third, protected copy in which localPosition is required. These copies drift apart. The TravelTests Button always adds the component and leaves the collider at its default size. So a fixture built in one class does not quite match one built in another, and test classes end up depending on each other through internal statics.

I am moving a single Child (with localPosition optional) and Button (with a size defaulting to 1, and get-or-add on the component) up into GameTest as protected static members. Every test class already derives from GameTest, so MainMenuTests, VignetteTests and the others can just call Child and Button unqualified. I am choosing InventoryTests' Button as the shared version because it is the most general. With size 1 it sets the box collider to (1, 1, 1), which should match a default BoxCollider. Returning an existing component probably changes nothing for the callers that only add. For the HUD, I am keeping InventoryTests' RegisterHud and deleting the TravelTests copy, so MainMenuTests and VignetteTests switch to InventoryTests.RegisterHud. The two HUDs differ in placement: InventoryTests puts the HUD origin at 5000 on x, while the TravelTests version put its HUD camera at 1000. The menu tests should still work as long as the HUD stays out of the scene camera's view, but I need to check that.

Root<T> stays in TravelTests because it is scene-specific. The MainMenuTests private Button(menu, name, slot) overload still compiles alongside the generic inherited one, since the two have different arities. The existing MainMenu, Vignette, Travel and Inventory tests should all still pass unchanged, and that is what confirms the shared helpers and the HUD builder behave the way the old copies did.